When the rate value that drives the rising or falling movement (a_s going up, a_t going down) is zero, the position update never runs and the value stays stuck. A zero setting should still let the update step happen instead of freezing the movement.

In both the rising and falling paths, xinc is range divided by a_s or a_t, and it stays 0 when that divisor is zero. index is then (int)(xinc * duration), which is 0. The update block runs when index >= 1. On the rising path it also runs when p_t == 8 and xinc * duration > 0. With a zero divisor neither condition can ever be true, so ypos is never touched. I think zero should mean "no gradual stepping" rather than "never move".

I could make xinc a huge value when the divisor is zero, but casting infinity or a huge double to int is undefined. Adding an explicit a_s == 0 or a_t == 0 case to each guard is clearer and leaves nonzero rates unchanged.

When p_t == 8 the branch adds or subtracts xinc * duration, which is 0, so ypos does not move there. The non-8 branch still needs a look to confirm that it does the intended thing with a zero rate, probably reaching the target at once.

A test should check three things. With a_s = 0 and with a_t = 0, the update branch is entered for both p_t == 8 and other values. Small nonzero rates still wait until index reaches 1.